The action-bar view base and its help button still use the old "Prileren" naming, while the controls they are built on (the tree list, its sort-request arguments and the help action-bar control) now carry the "Aks" prefix. Because of this mismatch the views no longer line up with the controls they use, and derived views such as the reports and batch-codes views need consistent names to build. Rename the base view and its protected help control so the whole view stack shares one naming scheme. Layout, help behaviour and localized resources must stay as they are.

The base class is a tri-pane view with an action bar. It declares a protected ActionBar, `uxActionBar`, and a protected help control, `prilerenHelpActionBar`, of type `PrilerenHelpActionBarControl`. It exposes a `SortRequestEventHandler` delegate that takes `PrilerenTreeListSortRequestEventArgs`, and in `PrilerenViewBase_HelpRequested` it forwards F1 help to the help control's `PerformHelpClick`. `InitializeComponent` builds a `ComponentResourceManager` from `typeof` the class, creates both controls, adds them to `uxActionBarPanel`, and applies the "prilerenHelpActionBar" resources to the help control.

The controls this view depends on have moved to the Aks prefix: `AksHelpActionBarControl`, and the `AksTreeListSortRequestEventArgs` used with `AksTreeList`. So I rename the class to `AksActionBarViewBase` and its constructor with it. I change the field to `aksHelpActionBar` with the new control type, and point the delegate at the new event-args type. I keep the parent `PrilerenTriPanesViewBase` and the `PrilerenViewBase_HelpRequested` handler name unchanged. Renaming those goes further than this step needs, and the handler is private and wired by name in the designer code, so leaving it alone reduces churn.

Resources are the delicate part. I keep the resource key passed to `ApplyResources` as "prilerenHelpActionBar", and I keep the control's `Name` string the same. Existing resx entries for size, location and docking are keyed that way, both in this class and in derived views, which apply the same key to the inherited control. Changing only the C# identifier leaves every localized layout intact. The `ComponentResourceManager` is built from `typeof(AksActionBarViewBase)`, though, and it finds its resources by the type's name. The matching .resx probably has to be renamed or re-associated so its embedded resource name follows the new class. I still need to check that, or the help control would silently lose its layout.

The field is protected, so every derived view that touches it has to change as well. The reports view and the batch-codes view both set appearance, tooltips and `TopicID` on it, and now need `aksHelpActionBar` plus the renamed base class. Any code that uses the delegate with the old event-args type has to move too. The `Aladdin.HaspSrm.FactorySrm.Settings` using appears unused here, so I drop it. The compiler will tell me if anything from that namespace is still referenced.

The designer comment headers still read "prilerenHelpActionBar" and "PrilerenActionBarViewBase". They are harmless, but I may tidy them later. The form designer also needs to keep opening the derived views without errors, and it is sensitive to the inherited field name.

For verification, the solution should build with no remaining references to the old base type or field. Each derived view should open in the designer. At runtime the help button should appear in the action-bar panel with its transparent background and the same position as before, which shows the resources still resolve under the new type. Pressing F1 in a view should still trigger the help click with the correct topic, and sorting in views that raise sort requests should still work with the new event-args type.